The locked-item part of the item test does not exercise the items the game actually drops. It takes ordinary item prefabs and pokes `opened` and `unlockPrice` by hand, so it would still pass if dropped items came out already unlocked or with the wrong price. I want the test to use the real locked drop prefabs as they are configured: price colours against the player's score, the price text, what unlocking costs, and which item is saved as unlocked. The unlock flow should be checked against real game data, not values set inside the test.

Today `Put` always instantiates from `GameScene.Items`. The unlock section then sets `opened = 0` and an `unlockPrice` of 5 or 50 on a shirt and another item, with the score at 10. That only proves the panel logic works once a test has forced the state. It says nothing about whether the prefabs that enemies drop are locked, or what they cost. The scene setup now exposes a separate `Drops` array for those locked prefabs. The enemy test is also being tightened to check that the dropped Cap or Shovel has `opened == 0`. So this test should be driven by the same prefabs.

I'll give `Put` an optional source array that defaults to `Items`, so the earlier calls stay as they are. The locked pair comes from `Drops[0]` and `Drops[1]` with no field overrides. I'm not adding a separate helper, because the only difference is which array is indexed. Since the prices are no longer chosen in the test, the score has to fit the configured ones. The first drop must be affordable and the second must not. With the score at 7, the cheap one (the Cap) stays white and the dear one, probably the Shovel, is red and shows "10".

The test should pin down several things. The affordable item shows a white price and the expensive one a red price. Standing on the unaffordable item does not open the found panel. Unlocking the Cap takes the score from 7 to 2, so its price is 5. Unlocking writes 1 under `"Cap(Clone)"` in PlayerPrefs and hides the lock marker. The Drops prefab config in the scene setup still needs a look so the prices there really are 5 and 10.